The debug menu does nothing at the moment. Debug values and debug functions can be declared, for example the profiler's "Graphics/PrintProfiler" switch, but they never appear in the menu. There is also no way to open it, move through it or change anything from the pad. I want a short hold of the debug toggle to open the menu and another to close it. Up and down should move the cursor, select should act on the item, and cancel should back out. While the menu is being browsed, the game itself should not react to those presses.

Debug.Update is empty right now, so the per-frame side of the debug system never runs. Values collect in DebugValue.s_NewDebugValues and functions in DebugItemFunction.s_NewDebugFunctions, but nothing moves them into the tree. They are probably queued because they are often static fields, like Profiler's DebugBool, built before m_RootMenu exists. So each Update will first wrap every queued value in a DebugItemBasicValue, pass it and every queued function to AddItem, and then clear both queues so that nothing is filed twice.

The toggle counts frames held in m_FramesToggleHeld and flips state when the count equals FRAMES_TO_TOGGLE, which I set to 2. Because the test is equality, holding longer does not flip it again, and releasing resets the count. I prefer this to a simple just-pressed check because a held toggle should not keep firing. The flip goes to Off from Active and to Active from anything else, so Passive reopens as well. m_TakenInputThisFrame is set false every frame and true only while Active, which is what lets gameplay ignore presses. Up, down and cancel are checked in that order against the menu from m_RootMenu.GetActiveMenu(). Otherwise the selected item gets its Update and, on DebugSelect, its Select.

Cancel at the root needs care. DebugMenu.Back returns early when there is no parent, so backing out of the root has to set Passive here, leaving the menu drawn while the game takes input. GetActiveMenu returns null when no menu in the tree is flagged m_Active. I still need to check that the root is marked active when the menu opens, or menu will be null.

Tests should cover:
- a two-frame hold flips the state exactly once and a longer hold does not flip it again;
- queued items are filed once and both queues end up empty;
- cancel at the root goes to Passive;
- the taken-input flag is true only while Active.